The collection type enum's VARRAY member, like other all-caps or Oracle-prefixed enum names in the Omo library (OracleVersion.ORACLE8i, OmoObjectState.Transient), is being renamed to follow normal .NET casing. The collection-type DDL code has to keep working, with VARRAY handling unchanged, once the member is renamed.

This file reads _obj.m_currAttributes.m_collectionType and compares it with CollType.VARRAY in two places. The first sets m_collTypeSpec to "VARYING ARRAY" and handles the parenthesised limit. The second, when m_dbAttributes is not null, decides whether a LIMIT change such as "ALTER TYPE S.T MODIFY LIMIT 20" is produced. The enum member is being renamed to Varray, so both references stop compiling unless they are updated. Related renames in the same effort probably include OracleVersion.ORACLE8i to DatabaseVersion.Ora8i and OmoObjectState.Transient to ObjectState.NotInDatabase.

I update both comparisons to CollType.Varray. I don't keep an old-name alias, because two enum names for one value would leave the naming mixed. Behaviour stays the same. Other uses of CollType.VARRAY across the project still need a search. A test should check that a VARRAY type still emits "VARYING ARRAY", and that a changed bound emits MODIFY LIMIT while a nested table does not.